GetCoils and GetRegs each repeat their own linear search over the register segments to find which one holds an address. Segment lookup should come from one shared place, so that both accessors always resolve addresses the same way and any later improvement reaches both.

Today both GetCoils and GetRegs run regSegs.FirstOrDefault(seg => seg.IsValidAddress(address)) inline. Each then sets offset to address minus registerSeg.Start, or to 0 when no segment matches, and returns the segment's Coils or Regs, or null. The predicate is duplicated, so a change to how a segment is chosen, such as caching or a faster search, would have to be made twice and could drift. I'm routing both through GetRegisterSeg(address). That fits better than the other route the code suggests, which is merging the two accessors, because the null-handling and offset logic stay as they are.

I need to confirm that a GetRegisterSeg(int) helper already exists in the class, since nothing else changes alongside this. I also need to check that it returns the first segment whose IsValidAddress is true, and null when none match, exactly as FirstOrDefault does. Otherwise overlapping segments or unmapped addresses would behave differently. Tests should pin down three things for both accessors: the offset for an address inside a segment, offset 0 with a null return for an unmapped address, and the first-match choice when segments overlap.